When an existing receipt dated in an open period is edited, its date can be moved back to or before the last month-end closing date and saved without any warning. This quietly puts entries into an already-closed period. The check that stops new receipts from using a closed-period date should stop this too.

Today the save path runs lf.gxjzrq() to refresh the closing date. It then rejects vrq.Date only when the date is on or before lf.jzrq and bh == 0, so only new documents are checked. An edit (bh != 0) skips the check entirely. That is correct for receipts that are already closed, because their editing is restricted elsewhere, but it leaves open receipts free to be backdated into the closed month. I will widen the condition. The rejection should also apply when the receipt's stored date, dvqkb.Table.Rows[0]["rq"], is after lf.jzrq. That way a closed receipt keeping its old date is still not blocked.

The companion form gets the same condition and an updated comment, so both places behave the same. Its constructor also now sets 折让名称 and 金额 to read-only for closed receipts. One edge case: a stored date exactly equal to jzrq counts as closed. Tests should cover four cases. A new receipt with a closed date is refused. An open receipt moved to a closed date is refused. An open receipt kept at an open date saves. A closed receipt saves with its original date.